The UI tests keep repeating the same steps: they select the right tab before pressing a button, they click the connect toolbar button, they invoke the timer tick by name, and they set up a fake simulator file through an environment variable. The weather ACARS test also finds its stub FTP folder and user.cfg through the application's own main-directory setting. These tests should read more simply and depend less on the app's internals.

The weather helper currently fills in the KJFK and KBOS ICAO boxes. It then sets tabControl1's SelectedTab to tabPage2 by hand before calling PerformClick on btnACARSWxInfo. Another test does the same with tabPage1 for the checklist button, so this tab-then-click step belongs in a shared Ui.Click that takes the form and the button name. That lets each test state only what it presses. I am adding that helper alongside Ui.Connect, Ui.Tick and a disposable Ui.Sim. The other tests need the same treatment: the connect toggles and the fltsimtimer_Tick calls all move onto those helpers, and so does the temp-file plus FSUIPC_SIM_FILE boilerplate in the checklist and post-flight tests.

The stub path and user.cfg path are built from Utility.mainDir. That ties the test to whatever the application has set that static to. The test runner's AppDomain.CurrentDomain.BaseDirectory is the output folder the five ".." hops were written against, so I use that instead of any app setting. That choice assumes user.cfg is copied next to the test binaries, which probably holds, because the test already reads it and later restores it. What the test should pin down stays the same: both route reports come back from the local pyftpdlib server on the free port.